The reference dialog can only pick one kind of master at a time. Callers need a single list mixing accounts, sub-accounts, middle and small categories, accounting divisions and departments, with filtering by account attribute group and hiding of wind-locked accounts. They also need to hide the "show all" checkbox independently of enabling it, and to set its checked state from code.

Today AccRefDialog<T> is a single class. CheckBoxShowAllEntity's Visible simply mirrors ShowAllEntityCheckBoxEnabled, so any caller that enables show-all is forced to display the checkbox. The show-all state is exposed only through a getter on CheckBoxShowAllEntity.Checked, so callers cannot preset it. I want to put the extension behaviour (extension settings, the wind-lock accounting-division id, per-account lookups, attribute-group filter items) in a separate file. That means marking the class partial instead of growing this file further. The extension part adds a ShowAllEntityCheckBoxVisible flag that defaults to true.

Where the dialog recomputes CheckBoxShowAllEntity, Visible becomes Enabled && Visible-flag. The flag's setter applies the same conjunction immediately, so the two paths agree whichever order they run in. Because the default is true, existing callers behave exactly as before. I add a setter to the show-all property so preset state round-trips. Tests should cover that Visible stays false when the flag is off even with Enabled on. They should also cover that it stays false when Enabled is off and the flag is on, and that setting the property updates Checked.